The sample windows that talk to the IR-712 module check library return codes against bare numbers such as 0, 45 and 1. A reader cannot tell what each number means without the comments or the vendor manual. The same numbers repeat across the TCP, UDP and serial samples, so a typo or a changed code would be easy to miss. I want every return-code check in these samples to read as the meaning it tests, such as success, connection timeout or "data exists". The behaviour must stay exactly the same.

Right now this window compares each GaltaRiaCharpLib call result against integer literals. Connect treats 0 as success and 45 as a timeout. Close, get and set basic settings, learn on and off, get after learn, run command, clear one entry, the download and load loops, and the file save and load all test against 0. The two handlers that colour Rect1 treat 1 from IR_ChkIrDataExistInBuffer as "present". A comment near the connect check explains 0 and 45. The rest rely on the reader knowing the convention, and the colour handlers rely on an inline comment.

These numbers are the library's error-code vocabulary, so the names belong with the library wrapper and not in each window. I'll compare against named members of GaltaRiaCharpLib: IR_E_OK for success, IR_E_SOCKET_CONN_TOUT for the timeout and IR_E_IRCMD_DATA_EXIST for the buffer check. The other sample windows need the same treatment. The UDP window, the serial window with its COM-status and reset codes, and the window that goes through GALTARIA_Class2 all use these literals too. They probably need matching definitions on that class. One alternative would be a local enum or private constants in each window. That would duplicate the table four times, which is the drift I want to avoid. An enum would also force casts on every comparison, because the library functions return int.

The constants have to be compile-time int consts, not static readonly fields. The serial window switches on the reset return code, and case labels need constant expressions. Being int also keeps every existing comparison type-correct without casts, since retVal, ret_val, dataExist, setCmd_RetVal and the other locals are all int.

The main edge case is that the values must match exactly what the literals were: success is 0, the connection timeout is 45 and the data-exists result is 1. The serial window also needs its reset codes 2, 38 and 39 and the COM-available value of 1. IR_E_IRCMD_DATA_EXIST and the COM-available constant share the value 1 but mean different things. Keeping them as separate names is the point, so I won't merge them. The branch logic stays as it is. Connect still falls through to the general-error message for any other value. The colour handlers still show white for anything other than the data-exists value, including negative error codes. The error-code text in the clear-one message still prints the raw number, which is fine.

I also need to check that nothing else in the project already defines members with these names on GaltaRiaCharpLib, which would clash. The existing comments that spell out 0, 45 and 1 can stay, since they still describe the values. They would only need touching if they became contradictory.

For testing, a small check should assert the constant values against the numbers the vendor documents: IR_E_OK is 0, IR_E_SOCKET_CONN_TOUT is 45 and IR_E_IRCMD_DATA_EXIST is 1, plus the reset and COM-status codes. That pins down that the rename changes no behaviour. A manual pass over connect, learn, run and the file save and load paths should show the same messages as before for success and failure.